In the broadcast and query logging code, the local variable that holds the finished log line is called `data_1`. The name says nothing about what it contains, which makes these write paths harder to read and review. I want it renamed to something that describes the line being written. Log output must stay exactly the same, whether or not encryption is on.

Both logging paths, one writing to `BroadcastFileStream` and one to `QueryFileStream`, work the same way. Each formats `DateTime.Now` as "dd-MM-yyyy HH.mm.ss.ffffff" and turns it into ASCII bytes. It then passes those bytes and `data` to `returnByteString` and keeps the result in `data_1`. When `isLogEncrypted` is set, it writes `TripleDES.Encrypt(data_1, true)`; otherwise it writes `data_1` as is. The name `data_1` reads like a leftover, and it sits next to a parameter called `data`, so it is easy to confuse the two. I plan to call it `base64Line`, since that is probably what `returnByteString` produces: an encoded line with the timestamp in front. I still need to check that function's body to confirm the encoding before I settle on the name.

The rename has to be made in both methods so they stay parallel. The two blocks are close to duplicates, and pulling them into a shared helper would be a tidy next step. Renaming `returnByteString` is also tempting, but it may have other callers, so I'm keeping this to a local rename with no change in behaviour. Nothing outside these methods refers to the local. A test only needs to confirm that log files are byte-for-byte the same before and after, for both encrypted and plain output.